On the attendance sheet grid, confirming a row's detail view (the "attsheet_showdetail" column) does not do what it should: the schedule is not reloaded from the row's shift number, the shift title does not update and the detail row stays open. The same edit is also handled as if it were a punch change. Separately, on machines whose decimal separator is a comma, a missing work-hours value crashes the recalculation. Detail confirmation should work, and a missing value should display as empty instead of failing.

The cell-change handler splits the column's field name on underscores and branches on the parts. A two-part name whose second part is not "1" or "processed" is treated as a punch field, with the suffix naming another column to compare against. "attsheet_showdetail" also splits into two parts, "attsheet" and "showdetail", so it falls into that punch branch and the handler looks up "showdetail" as a comparison column. Further down, the detail-confirmation branch tests whether fieldParts[0] equals "attsheet_showdetail". After the split, the first part can only be "attsheet", so that condition can never be true. The code that reloads the schedule from attsheet_shift_no, updates the title and collapses the row is therefore unreachable.

The fix for both is to compare the whole name, fieldName, which probably already holds the column's full field name, instead of the split parts. The punch check gets an explicit exclusion for "attsheet_showdetail", and the confirmation branch tests fieldName directly. I could add "showdetail" to the suffix exclusions instead, but a test on the full name is clearer and cannot catch some other future column that happens to end in that suffix. The comment above the punch check should list the new exclusion.

In the recalculation, under a comma decimal separator, workHours[2] is already guarded with a null-conditional replace, but workHours[0] is not. A null there throws. Using the same null-conditional form keeps a null as null, and the comment should say so. Tests should cover three things: confirming the detail view reaches the reload-and-collapse path, that edit sets no punch flags, and a null workHours[0] under a comma culture no longer throws.